When a rodeo save is previewed, any contestant whose member cannot be found again by MemberNumber and CardTypeId ends up mapped to nothing. The next step then fails, and the preview is reported as an error. A failed re-lookup should not abort the preview. The contestant should stay mapped to the member already in the mapping, so the rest of the preview still runs.

In a preview nothing is saved, so new members still have MemberId 0. The code collects those mapping entries and tries to find a local member again by MemberNumber and CardTypeId. When that lookup returns null, it logs an error through CreateError with the card type, member number and name. It then still writes localContestant into SSToLocalContestantMapping, so the entry becomes null. Later, the loop over DownloadedRodeoData.ContestantEvents reads MemberId from the mapped value. A null there throws, and that exception is caught at the bottom of the method and reported as a failure. One unmatched contestant therefore kills the whole preview.

The smallest fix is to write localContestant ?? entry.Value, keeping the unsaved member object. I prefer that to removing the entry. Removing it would change which branch ContainsKey takes in the later loop. A retained member with MemberId 0 probably behaves just as it would in the case where the lookup works but the member is new. The logged error remains, so the miss is still visible. I also update both comments: the first to say the unsaved member is kept, and the later one so it no longer claims the null comes from this lookup. A test should preview a rodeo with a new member that cannot be re-found. It should check that the error is logged, that the mapping entry is the original unsaved member, and that the method does not end in the catch path.